The test files label their sections and file headers with "Job N" numbers, such as "Jobs 3, 4 and 5" or "Job 5: tank parts". Those numbers point to a job list the code doesn't contain. They mean nothing to a reader, so the comments should describe what they cover in plain words.

At the top of the tank test file, a comment lists "Jobs 3, 4 and 5" before describing driving, weapons and derived part stats. Two section dividers also read "Job 5: tank parts and derived stats" and "Job 4: fighting". The other test files follow the same pattern: the companions file, town menu file, frog race file, enemies file and menu items file all carry job ranges or per-test "Job 20", "Job 23" and similar tags. The numbers come from some outside plan and tell a reader nothing the rest of the comment doesn't already say.

I'll strip the job numbers and keep the descriptive text, capitalising the first word where the number used to lead. I'm not reordering the sections to match the old numbering, because the dividers already run parts before fighting. This is comment-only, so behaviour can't change. The only check needed is that the tests still build and pass, and a search for leftover "Job" tags across the test files.